After a rank arena battle starts, the user's arena BP can still show the value derived from the old rank record and not the BP in the rank record the server just returned. The displayed BP should follow the rank the server answered, so players see accurate remaining battles.

UserModel caches the arena last-BP-heal time in _arenaLastBpHeal, and probably in _arenaLastBpHealUnixTime as well. It fills that cache lazily from userArenaBattleRank's battle_lastdate and clears it only in SetUserStatus. SetUserArenaBattleRank replaces the record wholesale but leaves the cache alone. So when arena_execute returns a fresh rank with now_bp 0 and a new battle_lastdate, arenaNowBp probably still computes recovery from the stale 2020 date, and that regenerates BP on top of the server's 0. The fix is to clear both cached fields in SetUserArenaBattleRank, the same way SetUserStatus does. The doc comments then need to say that both setters invalidate their derived values. I'd rather do that than stop caching or recompute on every read, because the cache is fine as long as its inputs are invalidated when they change.

The test seeds a rank record with now_bp 4 and an old lastdate, so that a stale heal time would probably inflate the BP. Before that it serves an arena_execute response with now_bp 0 and a 2037 lastdate; it then starts the rank battle and asserts that arenaNowBp is 0.